When a known analyzer that is not yet in the local analyzer list gets added, only its IP address is passed on. Its name, version, serial number, last-update time and polling setting are dropped. The new local entry should carry all of that data from the start, so the list matches what is known about the analyzer.

Right now, when no GcAnalyzerInfo in AnalyzerInfoList has an IpAddressText matching ka.IPAddress, the code calls AddAnalyzerInfo(ka.IPAddress, true). That hands over only the address. Everything else that ka holds (Name, Version, SNO, LastUpdate, Polling) has to be filled in later or is never filled in. The list already has AddAnalyzerIfMissing, which takes the service, name, address, version, serial number, last update and polling flag. So I call that with the values straight from ka instead of building a thin entry and patching it afterwards.

AddAnalyzerIfMissing wants an AdhAwareAddress, not a string. I parse with AdhAwareAddress.TryParse and only add when parsing succeeds. An entry whose address won't parse is skipped quietly rather than throwing. That is a behaviour change for malformed addresses, and I should probably check whether those cases ought to be logged. I also need to check whether AddAnalyzerInfo did any saving or UI work that AddAnalyzerIfMissing doesn't. A test should confirm that a new known analyzer shows up with all the ka fields filled in, and that one with an unparsable address is not added.